The trigger handlers on the main character, and in the car and bus scripts, look up the Collider component on the Collider they already receive before reading its name or tag or disabling it. The lookups do nothing useful, cost a call each, and obscure the logic. The handlers should work directly on the received collider and behave the same as now.

In maincharacter's OnTriggerEnter, `col` is already a Collider, yet the name checks against "Cubecollidecar" and "Parkingpizadelivery2" go through `col.GetComponent<Collider>().name`. Disabling the trigger goes further still: `col.GetComponent<Collider>().transform.GetComponent<BoxCollider>()`. That chain lands on the same GameObject it started from. Name and transform are shared by every component on a GameObject, so the detour changes nothing except that it adds lookups. I'm reading `col.name` directly and calling `col.GetComponent<BoxCollider>()` directly. I keep the explicit BoxCollider lookup rather than disabling `col` itself. If the object carries more than one collider, GetComponent might not return the one that entered, so disabling `col` could switch off a different collider than the current lookup does.

The same redundant pattern appears in heicalcollision, stopCar and pickAndDrop, so I'm cleaning them up together for consistency. In those scripts the tag checks, `transform.parent` access and `col.enabled = false` become direct uses of `col`. A check should confirm that the car trigger still fires only once and that the pizza-delivery parking branch still runs.